The three score stars are drawn at a fixed offset from the score position, so they do not land where each screen layout (portrait or landscape) wants them, and they can overlap or drift from the panels. Each orientation should place its stars where its own layout wants them.

Right now the star loop draws each star at _score_position plus a hard-coded offset of 180 + i * 26 horizontally and 12 vertically. The orientation layout sets _score_position per orientation, but the stars only inherit it through that single fixed offset. In one layout that may look fine, but in the other the stars follow the score text instead of sitting where that layout needs them. The cause is that the stars have no position of their own.

I'd rather give the stars their own Vector2 next to the other layout fields and set it in both orientation branches of UpdateConfiguration: (40, 360) in one and (196, 178) in the other. That beats tuning the 180/12 offset, which cannot suit both layouts. The draw then uses _stars_position + (i * 26, 0), keeping the 26-pixel spacing, the centered origin and the 0.4 scale. The earned logic stays unchanged. A check should confirm that the three stars sit at the new positions in both orientations and switch correctly after a rotation.